The rider windows behave wrongly in ways the existing tests do not catch. In the rider list, a name search should narrow both the list and the map to the riders it finds. In the third rider-control window, two things can fail once an agency is picked. The rider count label must visibly show its number under the program's own default font. A click on an order row's check box must tick that order. Each of these needs a test so that a regression is caught before a dispatcher runs into it.

The existing rider-list test opens the dialog and waits for `GvDriver` to fill. It checks that the `driver_id` values are 201 and 202, then closes the dialog. It never uses the name search. So a search that filters the grid but leaves the map drawing every rider would still pass. I want the test to type "김민수" into `TbxListDriverSearchText` and press `BtnListDriverSearch`. The grid should then hold only 201. The map's rider dictionary `_webDicDrivers` should also hold only key 201. The comment names `DrawMapDriverList` as the code that redraws the map. I read that dictionary through reflection and cast its keys to int. Checking the dictionary tells me the map step really ran, not just the grid filter.

For the third control window I need a new test. It opens the window from `btn_driver_control_pos_3` on the main form. It picks agency 2 in `FormPopupCompanySelect` by ticking its node in `treelist_company` and pressing `ctr_btn_select`. Then it waits for `GvOrder` to load. The font matters here. `Program.Main` sets `WindowsFormsSettings.DefaultFont` to 돋움 9.75, and the labels take their font from the window. The test host does not run `Program.Main`, so the test has to set that font itself before the click that builds the window. It restores the old font in a finally, so other tests keep their default.

Checking `LbdriverAllCount.Text == "2"` is not enough on its own. The text can be right while nothing legible is drawn, probably because the larger font pushes the digit outside the label's area. So I also draw the label to a bitmap and look for any dark pixel, brightness below 0.5. I skip a two-pixel margin on each side so a border or edge line does not count as the number. This ties the test to what the user actually sees.

For the check box there is no real mouse. `GcOrder` wraps a `DataGridView` called `m_grid`. I take the display rectangle of cell (0,0), which I assume is the check column. I call the protected `Control.OnMouseDown` through reflection, with a left click at the centre of that rectangle. That reaches whatever handler the grid has on mouse-down without moving the real cursor. Afterwards the selected rows on `GvOrder` should be exactly row 0. This assumes `GvOrder` and `m_grid` share one selection state. That link is in the wrapper's code and still needs a look.

Everything in the third test after the window opens sits in a try/finally that closes the window. A failed assertion must not leave a modal or MDI window open for later tests.

The tests alone do not make anything pass. The production code probably needs fixes of its own. The search handler should rebuild the map list as well as the grid. The count label needs a size or layout that fits the number at 돋움 9.75. The order grid's mouse-down should toggle the check box and the selection. I still need to look at each of those in the dialogs.